The UI test helpers find menu items by path in two places that disagree. The menu-bar lookup ignores "&" mnemonics, but the context-menu one compares item text exactly, so a context-menu item with an accelerator can't be reached by its visible text. Both should find items the same way. The unused key-press helper should also go.

The context-menu routine grabs the popup's private "strip" field once it is visible and stops the timer. It then walks the path itself: it opens each submenu with ShowDropDown, moves into its DropDownItems, takes the first ToolStripMenuItem whose Text equals the step, and clicks the last one. MenuItem(frame, path) holds its own copy of that walk, but it compares after Replace("&", ""). Rather than patch one copy to match the other, I'll make both callers use a single MenuItem overload over a ToolStripItemCollection. MenuItem(frame, path) then passes its MenuStrip's Items, and the context-menu click passes strip.Items and calls PerformClick on the result.

This probably changes context-menu matching to ignore "&", so I need to check existing callers that spell out the ampersand. The Key helper sends a key-down message through ProcessKeyMessage. Before dropping it I must confirm nothing still calls it. A test should click a context-menu item whose text carries a mnemonic, and a nested one, and check that the expected command runs.